On the biller search page, if a user types a search term while the full biller list is still downloading, the two operations collide. The search can run against a half-loaded state, and once the download finishes the unfiltered list can replace the user's filtered results. The search the user typed during loading should be the one that wins, and it should run once the data is ready.

The page starts a BackgroundWorker that downloads the static biller list and sets IsBusy. When the work completes, OnStaticBillerDownloaded runs on the UI thread, calls PopulateAvailableBillersList and clears IsBusy. Meanwhile QueryTimerElapsed fires StartBillerSearching every time it ticks, whether or not the download is still running. If the user enters text in SearchBiller during loading, a search can start early, and then the completion handler fills the bound list with the unfiltered entries, overwriting the search. The openQuery flag governs the 15-entry open list, and it can also be left in a stale state.

I am adding a private flag that is set right before RunWorkerAsync and cleared first thing in the completion handler. QueryTimerElapsed returns early while the flag is set. The comment says the timer keeps ticking, so the pending search should run on a later tick. I still need to confirm that the timer is not stopped somewhere else. In the completion handler, if SearchBiller is not blank, I clear openQuery and IsBusy and skip populating the list, leaving the search to the timer. Gating on the flag avoids tearing down and rearming the timer. A test should type text during a slow download and check that the final list holds the search results, not the full list. It should also check that an empty search still populates the list.